The IAttachable interface has two members with unreadable hash-like names, one that attaches an owner and one that detaches it. Every implementer and caller has to use them, and code that uses them is hard to read and review. They should have plain, descriptive names, with unchanged behaviour.

In ChildCollectionHost, the setter first calls the opaque detach member on the previous source. It then stores the new source and passes native property 2 either a zero pointer or the result of calling the opaque attach member with this. The explicit implementations record the owner and return MakeArgument(3), or clear the owner. The names tell a reader nothing about this contract. I'll rename them to Attach(object owner) and Detach() on the interface itself. Wrapping them in helper methods would leave the unclear names in place for every implementer.

The rename has to reach every explicit implementation and every call site at once, or the build breaks. That includes NativeWindowItem, AudioWire, ChannelLink, NativeHookHost, ProcessorSlot (which uses global:: qualification), FileDevice's nested track class, and the others. Nothing about behaviour changes: the ordering of detach before attach, the null handling and the argument indices all stay as they are. A build plus the existing attach/detach tests should confirm this. A useful test would set a source, replace it, and then check that the old source's owner is cleared and the new one is set.